The ground test for the bomber's bomb and the jet's rocket checks that each munition takes its launcher's slot, order and side, steers onto its land target and destroys it. It never checks the munition's on-screen marker. A friendly bomb or rocket could draw with the enemy colour and no test would catch it. The test should confirm that a released munition of ours draws the green, friendly marker and never the red one.

The theory releases the munition from a launcher held aloft with the bombing order. It records the starting angle to the target and then runs `RunUntil` for up to 400 steps, tracking the best angle until an `Explosion_FA` appears. After that it asserts the steering, the explosion's distance and the target's destruction. Side is checked only as data copied from the launcher. Nothing covers what the player sees, so a munition whose side is copied correctly but whose marker is picked wrongly would still pass.

I'll sample `Host.Draws` inside the same loop on every step. I'll keep two flags: one set when a draw owned by the munition uses the "TargetGreen" texture, and one set when it uses "TargetRed". The owner needs a null guard, and I match on its gameObject. Once the munition explodes and is destroyed, `munition` is probably null, and that comparison then simply fails to match. Recording across the whole flight, rather than checking once after release, catches a marker that flips colour midway. Afterwards I assert green and not red. I add this to the existing theory instead of writing a new test, so both the bomb and the rocket cases get it for free. I also extend the comment to state that the marker is green, ours.